Several test fixtures each reach into the data setup through reflection to get the lambda list and force it into the framework, each with its own copy of this boilerplate. The tests should share one readable way of handing in the server configuration, so a rename does not silently break them.

Right now this start-up test calls the private LambdasJson through typeof(DataFrameworkSetup).GetMethod with NonPublic and Static flags. It casts the result to string, pushes the parsed Lambdas into DataFramework.Instance.AwsLambda with Social.SocialSetup.Set, and then calls AmazonLambdaClient.ClearHandlers. Other fixtures do the same through HudTests.Set or their own copies. The reflection lookup is only checked at run time, and every copy needs changing if the field or method changes. The cleaner fix is to make LambdasJson and HandIn reachable from the tests and call them directly. Keeping the string lookup, or adding another local helper, would just keep the duplication.

Here only the lambdas are handed in, not the credentials, so I use HandIn directly rather than the combined credentials-and-lambdas helper the other fixtures use. That keeps this test's behaviour the same. I drop the ClearHandlers call. Resetting handlers probably belongs in the shared startup, but I still need to check that this happens, so handlers registered by earlier tests cannot leak in. A test should still tap playButtonObject and then get configured lambdas on AwsLambda.